In the player list panel button's click handler, the local flag holding the slot's unlock status is named `isLock`, yet it is true when the slot is unlocked. The name says the opposite of its value, so the locked-slot check is easy to misread. It should be renamed to match its meaning, with no change in behaviour.

In ClickThis, the slot number comes from parsing the GameObject's name. That number goes to GetSlotStatusIsUnLock on the line-up service, and the boolean result is stored in a local called isLock. The method name, and the comment below it, both say that false means the slot is still locked. So the check `isLock == false` actually means "not unlocked", which reads as "not locked". The logic is correct, but the name inverts it. The next person to touch this code could easily "fix" the condition and break locked-slot handling.

I'm renaming the local to isUnlock and leaving the comparison as it is, so behaviour doesn't change. Flipping the value and keeping the old name would mean negating the call, which only adds noise. The variable is local to ClickThis, so nothing outside this method needs to change. A quick test should confirm two things. A locked slot still shows only the unlock hint and selection stops there. An unlocked slot still goes on to selection.